The loop that computes the overall frequency range of the IM trace's spectra keeps each spectrum's width in a variable named endFreq. The value is a width, not an end frequency, and the name misleads anyone reading or changing this range logic. The variable should be renamed to match what it holds. Behaviour must stay exactly the same.

In the loop over IMTrace.Spectrums, the local endFreq is set to SampleCount times FrequencyIncrement. That is the span of one spectrum, not where it ends. The code adds StartFrequency to it before comparing against maxFreq and assigning to maxFreq. The nearby comment already says the variable holds only the width of this spectrum, and that the start frequency is added below to get its end. So the name says one thing and the comment has to correct it. I rename it to spectrumSpan so the name matches the value and the comment no longer has to make up for it.

This is a pure rename. The initial value of double.MinValue stays, and so do the arithmetic and the comparison. An alternative would be to store StartFrequency plus the width in the variable so that endFreq becomes accurate. That changes more lines for no gain, so I keep it as a rename only. The variable is local, so nothing outside this method is affected. The range example in the nearby comment, spectra at 1.0 to 1.2 MHz and 2.0 to 2.2 MHz, should still give the same minFreq and maxFreq.